The phase up and phase down toolbar buttons on the Fourier-transform view do nothing when clicked. Pressing them should shift every phase value of the selected data by one full turn, up or down, in the unit currently set. Users need this to unwrap phase offsets.

PhaseUP and PhaseDown in Form1 already do the right work. Each takes the selected node's Tag as the data ID, walks Data(ID).FTData.phase, adds or subtracts one turn depending on My.Settings.FT_rad, and refreshes graph(2). But neither routine is tied to any control. There is no Handles clause, and nothing in this file subscribes them, so TSButtonPhaseUP and TSButtonPhaseDown fire Click with no listener. The smallest fix is to add Handles TSButtonPhaseUP.Click and Handles TSButtonPhaseDown.Click to the existing signatures. That matches how Dialog2 gets the same treatment for its Load and button handlers. I prefer this over AddHandler in the constructor because it keeps the wiring next to the code it drives.

A test should load a pulse, run the FT, and click the two buttons through PerformClick on the Phase tab. It should then check that every phase rises by 2π and comes back within nine digits. The handlers read TreeView1.SelectedNode, so the test needs a node selected. With nothing selected they would probably throw.